When writing the machine-identifier file fails partway, the file writer is never flushed or closed. The open handle can then stay held, which blocks later attempts to write or delete the file. The writer should always be closed, even when the write throws.

Right now the method builds one line, the prefix followed by `machineGuid`, then creates an `IFileWriter` from `FileSystem.CreateWriter(path)`. It awaits `WriteLines` and then `FlushAndClose` one after the other. If `WriteLines` throws, because of an I/O error, a full disk or cancellation inside the writer, `FlushAndClose` never runs. The underlying stream probably stays open until finalization, and later writers, including the `File.SetAttributes` call on the next run, could hit a sharing violation.

I'll put the write in a try block and call `FlushAndClose` from a finally block. A `using` statement is the obvious alternative, but `IFileWriter` may not implement `IDisposable`, and even if it does, an async flush belongs in an awaited call. One edge case: if `FlushAndClose` itself throws inside the finally, it replaces the original exception. I accept that here. A test should use a fake writer whose `WriteLines` throws, then assert that `FlushAndClose` was still called and that the original exception still propagates.